When a contact list cell has shown a separator row and is then reused for a regular contact, it keeps the thin separator block instead of the normal contact layout. It also loses its context actions, or, for favorite rows on the contact search page, gains a duplicate Delete each time it is rebound. Rebinding a cell should always produce the correct layout and exactly the right context actions.

ListPageCell builds its full layout in the constructor and assigns it to View. On a context change, a separator row (context.IsUnderline) swaps View to blockStack and clears ContextActions. The normal-contact branch then only adjusts descriptionStack and, for a favorite on the contact search page, appends deleteThis. Nothing puts the regular layout or its height back. Nothing clears actions on that path either. So a recycled cell that once showed a separator stays a separator and has no edit/delete. A favorite cell bound repeatedly piles up Delete entries.

I'll keep a reference to the constructed layout and the Height it had at the end of the constructor. In the non-underline branch I restore both, clear ContextActions, and rebuild them from scratch. That means re-adding editThis and deleteThis when attendeesAddedPage is set, which the constructor probably does today, though I still need to check. The existing favorite Delete addition then runs after the clear. Rebuilding the layout on every bind would also work but throws away the cached children that the rest of the method mutates. Restoring the saved instance is cheaper.

A test should bind a separator and then a normal contact to the same cell, and assert the view, height and actions. It should also rebind a favorite search row twice and check that Delete appears once.